A notification message today carries only its text and an optional dictionary of extra key/value info. Callers cannot mark a message as one that should force a sync, be tracked, already be localised, or be fatal, so handlers on the broadcast bus cannot act on those distinctions. We want these traits set when the message is built and readable by anyone who receives it, and a fatal message should count as an error. Existing callers that pass just text, or text with extra info, must keep compiling and behaving the same.

Right now the string constructor of NotificationMessage stores the message, assigns extraInfo to ExtraInfo and records the current managed thread id as ThreadId. There is no way to say at construction time that a message forces a sync, is trackable, is already localised or is fatal. Receivers have to guess those traits or can't tell them apart at all. Newer callers, probably the reworked application manager and the sync handlers, need them. I'll add read-only (private set) properties ForcedSync, IsTrackable, IsLocalisedMessage and IsFatalMessage. They are set through optional parameters on the string constructor. Each defaults to false and comes after extraInfo, so current positional calls stay valid.

Some callers want to pass the dictionary by a different name. I'll accept an additionalProperties argument as well, and use it only when extraInfo is null. A fatal message is by definition an error, so IsError follows isFatalMessage. That leaves IsError false for ordinary messages, and I need to check that the string constructor doesn't set IsError anywhere else. The exception constructor has a third parameter that is also a dictionary. To stop named-argument calls from reading ambiguously across the two overloads, I'm renaming that parameter to exceptionData. Its behaviour doesn't change: it still sets Caller, Exception, IsError = true and ExtraInfo.

The rename breaks any call that names extraInfo: on the exception overload, so I need to search the project for such calls. Tests should check several things. When both dictionaries are passed, extraInfo wins. When only additionalProperties is passed, it lands in ExtraInfo. isFatalMessage: true sets both IsFatalMessage and IsError. The other flags default to false, and ThreadId is still recorded. The exception constructor should still carry the dictionary it is given, now under the new parameter name.